The entity classes still sit under the PELVETEC name: PELVETEC.Entities, PELVETECDataObject, and "PELVETEC.*" entity identifiers. The product is now AKUZ. CDA_SECTION_SURG_INTERVENTION_SUR, the surgical interventions section, should be registered and resolved under the AKUZ naming so it stays consistent with the other entities.

Right now CDA_SECTION_SURG_INTERVENTION_SUR is declared in the PELVETEC.Entities namespace and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_SURG_INTERVENTION_SUR", and the parameterless constructor passes that same literal to base. The whole entity layer is moving to the AKUZ prefix: RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and the others are all switching to AKUZ.Entities and AKUZDataObject. If this class stays on the old names, it either won't compile against the renamed base class or it will register under a name the factory no longer expects.

I will rename the namespace and the base class and change the identifier to "AKUZ.CDA_SECTION_SURG_INTERVENTION_SUR". The constructor repeats the string as a literal instead of passing _Entity, so I have to update both places and make sure they still match. Switching the constructor to base(_Entity), the way HOSPITAL_MEDSER does, would avoid that, but I'll keep this change a pure rename. Persisted or configured references to "PELVETEC.CDA_SECTION_SURG_INTERVENTION_SUR" elsewhere probably need a look. A test should create the object through the factory under the AKUZ name and check that _Entity equals the name passed to base.